The IES export code that writes the units type, lamp count, lumens per lamp and luminaire dimensions still mixes hard-coded positions (6, 7, 8 and zeilenNummer + 1, 2, 7, 8, 9, 10) with named positions for the same fields. Neighbouring statements use the named form for Height, Width, Length and Wattage. That makes the block hard to read, and it invites mistakes if the line layout ever shifts. Every one of these writes should refer to its field by name. The generated IES files must stay byte-for-byte the same.

In this part of the export, two kinds of line get patched with values. The first is a split multi-use line held in zeile. In the model-size branch, index 6 gets the units type "2", and indices 7 and 8 get width and length. Height in that same branch already goes through MultipleUseLinePos.Height. The second is the flat lines array, where fixed lines after the TILT line are addressed as zeilenNummer plus an offset. For multi-lamp files, offsets 1 and 2 get the lamp count and the lumens string, while wattage already uses FixedIESLinesAfterTILT.Wattage. In the non-model and model-size paths, offset 7 gets the units type. The model-size branch also writes width, length and height at offsets 8, 9 and 10, even though the adjacent branches write those same three lines through the named Width, Length and Height members.

Nothing is functionally broken. The problem is that the same IES fields are addressed in two different styles only a few lines apart. A reader has to know by heart that offset 9 after TILT is the length line and that zeile[7] is the width token before they can see that the branches agree. If someone later corrects one of the enums, the literal sites will silently stop agreeing with it.

My plan is to replace every remaining literal in these blocks with a cast of the matching member: MultipleUseLinePos for zeile, and FixedIESLinesAfterTILT for the lines offsets. I am not going to introduce local constants or a helper that writes all four dimension lines at once. A helper would be a tidy follow-up, because the width/length/height triplet repeats in several branches. But the enums are already how this file names these positions, and staying with them keeps the edit mechanical and easy to review.

The whole point is that output stays identical, so the enum values have to line up exactly with the literals they replace. MultipleUseLinePos.UnitsType, Width and Length need to be 6, 7 and 8, sitting alongside the existing Height. FixedIESLinesAfterTILT.NrLamps and LumenPerLamp need to be 1 and 2, UnitsType 7, and Width, Length and Height 8, 9 and 10. Before touching any call site I will open both enum definitions and confirm that these members exist with these values. Any member that is missing gets added with the value the literal used, and any mismatch gets resolved before the swap. One mismatch would quietly move a value onto the wrong IES line. The guard conditions stay as they are: tmpLines.Count, hasModel, useModelLeoSize and the zero checks on the model dimensions. So the cases where no write happens, or where the fallback to leowidth and leoLength applies, do not change.

I also want to search this file for other bare offsets from zeilenNummer or bare zeile indices. Any that correspond to these fields should get the same treatment so the file becomes consistent. Anything I am not certain about, I leave untouched.

For testing, the useful check is a golden comparison. I would export IES files before and after the edit and require identical text. The inputs should cover a single-lamp case, a multi-lamp case (the lamp-count and lumens lines), a case with no model, a model with non-zero dimensions, and a model with a zero width or length (the fallback to leowidth and leoLength). A small assertion on the numeric enum values would also catch any accidental renumbering later.